The asset bundle loader callbacks are hard to read. They use throwaway locals and vague names like `obj` and `text` for the loaded asset or bundle name. These should be renamed and simplified so the code says what it handles, with no change in behaviour.

In the monster loader's LoadAssetBundle callback, the code first copies infos[0] into a local AssetBundleInfo and then pulls its assetBundle into a second local. That first local is used for nothing else, so I can read infos[0].assetBundle directly. The audio loop walks assetBundle.LoadAll(typeof(AudioClip)) with a loop variable named obj, casts each item to AudioClip, and registers it with SoundDataManager under clip.name. Renaming obj to asset makes clear that it is a loaded bundle asset. The cast, the registration, and the existing note that a later clip with the same name replaces an earlier one all stay exactly as they are.

The background loader needs the same cleanup. There, text becomes bundleName, and the callback passes infos[0].assetBundle straight through. Because only names and throwaway locals change, I expect no new tests. It is still worth a quick check that everything compiles and that monster sounds and stage backgrounds still load.